A measurement index read back with VdpMeasurementDescriptorReader cannot be written out again, because VersatileDataIndexWriter takes its entries only as VdpMeasurementDescriptorWriter. Descriptors that were read should go straight back into the index writer, so a loaded file can be rewritten without rebuilding every entry.

At present VdpMeasurementDescriptorReader derives directly from VdpMeasurementDescriptor. Its constructor keeps the VersatileDataFileReader and a VersatileDataPack, building a new pack from the file reader when none is given. The index writer probably writes its entries through VdpMeasurementDescriptorWriter, so a reader instance does not fit there. That leaves a caller two options: copy each descriptor into a new writer, or give the index writer a second code path. The simplest fix is to have the reader inherit from VdpMeasurementDescriptorWriter. I'll note the reason in a remarks comment.

The writer's constructor needs arguments, and the reader has no meaningful values when it is built. Its fields are filled in later, when the descriptor is read. So I call base(0, null). I still need to check what that writer constructor does with a null second argument and a zero first argument, and make sure nothing in it fails or allocates before the read. Writer state that stays at those defaults after a read could produce wrong output. I also need to check that WriteDescription uses only fields the reader actually fills.

A test should read a written index, pass its descriptors to VersatileDataIndexWriter, and check that the rewritten bytes match the original.